When a folder node in the tree view is disposed, it also disposes mosaic images it shares with the folder's data. The tree view's cache keeps that folder data, so it can later hand out bitmaps that are already disposed. Node disposal should leave those shared images usable.

Today `Dispose` disposes `_smallImage`, `_mediumImage` and `_largeImage` whenever they are non-null. The old summary itself says these can be skin bitmaps or images also stored in the folder data. The node's `_logicalNode.FolderData` can be an `ExtendedFolderData` whose `SmallImage`, `MediumImage` and `LargeImage` are the same objects, and the tree view's cache shares that data. Disposing one node therefore breaks every later user of the cached data. I could clone images on assignment, but that costs memory for every node. Instead I skip disposal when a field is reference-equal to the matching property on the folder data, and dispose it otherwise. The fields are still nulled either way.

If `FolderData` is not an `ExtendedFolderData`, the cast gives null, and the old behaviour of disposing everything remains. The summary comment mentions shared skin bitmaps. Whether this path disposes those still needs a look. A test should build a node whose images come from cached folder data, dispose the node, and check that the data's images are still usable. It should also check that images the node owns alone are disposed.